Several production classes keep members that exist only so tests can inspect them, such as a crash-reporter metadata getter and a session's shot count. I want these members removed from the game code. The tests should still check the same internal state, and they must fail loudly if that state is renamed.

The tests currently read state through public members, such as IVCrashReporter.GetMetaData and sessions[1].ShotCount. Once those members go, the tests need another way to reach the private state: the static _metaData dictionary on IVCrashReporter, and _testShotCount on the logger instance. I could keep the accessors or widen their visibility, but that leaves test-only surface in the game code, which is exactly what I am removing. So TestHost gets one reflection helper for reading a field or property of any visibility. When the target is a Type it reads statics of that type. Otherwise it reads the instance's members.

The lookup walks up BaseType. This matters because a private field declared on a base class, for example a SingletonMonoBehaviour, is not returned by GetField on the derived type. At each level it checks the field first, then the property. If nothing matches, it throws MissingMemberException rather than returning default, so a renamed field breaks the test visibly instead of being compared silently. A wrong T surfaces as a cast exception. Tests should pin a static read through typeof, an instance read, a member inherited from a base class, and the throw on an unknown name.